The wrapper layer over NvrFS.dll converts each camera number to a zero-terminated byte string through a private helper named just Z. The name says nothing, so anyone reading the public wrappers (CameraOpen, Read_Day, Read_Hour, Read_Minute, Read3, Read_Next2, Read_Prev2) has to go look up what it does before trusting the native calls. The helper should have a name that says it produces a C-style string. Behaviour must not change: every wrapper should still pass the same bytes to the native library. This is part of a wider clean-up of misleading names.

Each public wrapper takes the camera number as a char array. It hands it to a private helper, Z, which returns a byte array one element longer than the input. That array then goes to the matching DllImport overload. Per the helper's doc comment, the result is the camera number as zero-terminated ASCII. The behaviour is fine. The name is the problem: a single letter hides that the call builds a C string. It is also easy to misread at the seven call sites, where it sits inside long argument lists.

I want a name that states the contract, and ToCString fits best. It says the output is meant for native code and is terminated. Something like ToAscii would drop the terminator, which is the part the native side relies on. I considered other approaches. I could marshal string parameters with a CharSet on the DllImport declarations, or use Encoding.ASCII.GetBytes plus a manual append. Either one changes the interop signatures or the byte conversion. I don't want to touch either in a pure rename. The byte-array overloads and their calling convention stay as they are.

The rename must cover the helper's declaration and all seven wrappers: CameraOpen, Read_Day, Read_Hour, Read_Minute, Read3, Read_Next2 and Read_Prev2. The helper is private, so nothing outside this class can break. I'll keep the summary comment, since it still describes the result accurately. The same pass also renames misleading locals in the player form: logPath becomes remotePath, nLastSec becomes nLastMinute, and dtNow becomes dtSelected. Those are independent of this file.

No behaviour changes, so a build that compiles is the main check. A small test would still be worth having. For a sample camera number, it should assert that the helper's output has length input plus one, that the last byte is zero, and that each earlier byte equals the input char. That test guards against someone later "simplifying" the helper and dropping the terminator.